The business-layer classes still reference the old namespaces, so this project no longer builds against the renamed dependencies: the payroll enums now live under GalneRen, and the data layer and datasets under DORVAVO. The business layer itself should move into the BRASAVEL namespace. Update the AEO lookup wrapper so it compiles and behaves as before.

This wrapper over clsDALLUAEO imports DraleRix.Payroll.Enums, QUAVOLIX and QUAVOLIX.Datasets.Standard, and it declares itself in namespace OBROTOR. GetEnumFromPK is the only member I touch. Its return type is spelled out in full as DraleRix.Payroll.Enums.AEO, so changing the using directive alone would not fix it. The enums now sit under GalneRen, the DAL and dstLUAEO datasets under DORVAVO, and the business layer moves to BRASAVEL. I swap the imports, rename the namespace, and requalify the return type as GalneRen.Payroll.Enums.AEO.

The behaviour should not change. A key that matches no row still yields the enum's zero value. I should confirm that the AEO enum kept its member values under the new namespace. The sibling business classes have already moved to BRASAVEL, but every caller that imports OBROTOR needs the same rename, or it will fail to resolve. A test should check that a known key maps to the expected AEO value and an unknown key maps to zero.